The list class in the Collections namespace has a number of one- and two-letter methods, A, B and b, sitting beside the readable ones and only forwarding to them. Some of these are overloaded so that the same letter means different things. A(int) removes by index, A(T) removes an item, A() returns the count, and A(List<T>) appends all items to a list. Callers like the UI initializers and animation helpers are hard to read and easy to get wrong. The class should offer only meaningful names, and all callers should read plainly.

Today the list exposes a readable method for each operation, such as GetCount, isEmpty, get, add, set, removeAt, remove and clear. Next to each sits a cryptic forwarding twin. A() returns GetCount(), B() returns isEmpty(), b(int) calls get, b(T) calls add, B(int, T) calls set, A(int) calls removeAt, A(T) calls remove, and b() calls clear. The letter names collide across meanings, and one doc comment even has to explain that for an ItemList of int the int overload of b wins over b(T). That is a real trap: with T = int, b(5) reads an element instead of appending one. The only method with no readable twin is A(List<T>), which appends every item to the given list and returns that list. getItemsByName just forwards to it.

My plan is to delete the pure forwarders outright rather than mark them obsolete. They add nothing but confusion, and the readable names already exist. A(List<T>) has real behaviour, so I rename it to copyTo and point getItemsByName at it. I keep the existing capitalized aliases such as size, IsEmpty, Get, Add, Remove and Clear. The same cleanup is needed in the pooled list in Events, where A(IIndexedCollection<T>) and A(List<T>) become addAll, and the constructor and Contains(IIndexedCollection<T>) move to it.

Every caller has to be rewritten. That includes the two UI initialize overloads that use A(new List<...>()), the job scheduler that uses A() and a(...) on its cache, and the animation helpers that use A() and b(...). In each spot I have to choose the target by meaning, not by letter. For example, myCameras.b(i) becomes get(i) and myKeyFrames.b(keyFrame) becomes add. Other files probably still call the old letters and need a look. A test should check that copyTo appends in order onto existing contents and returns the same list. It should also check that with T = int, get and removeAt by index behave distinctly from add and remove by value.